Several test files each carry their own copy of the code that walks up from the test binary directory to the repository folder holding "stubs", and of the code that finds a free loopback port. Consolidate these into one shared place so the tests stay consistent and easier to maintain.

In this test, DongleReadingsShowAlarmAndAreRecordedToDrt opens a TcpListener on port 0, reads the assigned port from its LocalEndpoint and stops it. It then climbs from AppDomain.CurrentDomain.BaseDirectory until a "stubs" directory exists. The same snippets appear in the dialogs test, ALRAROTests, SolnoRelTests' StartLogger and TelnoNiaServers, which has its own private FreePort. I'm adding one static helper with Root() and FreePort() and calling it everywhere. I'm not promoting TelnoNiaServers.FreePort, because a root finder doesn't belong in a server fixture.

The behaviour has to stay the same. The root walk still has no guard against reaching the filesystem root, and the free port can still be grabbed by someone else between Stop and use. SolnoRelTests searched for "stubs/logger/bin" rather than just "stubs". I'll confirm that both lead to the same directory. Once the helper is in, the System.Net and System.Net.Sockets usings that only served these snippets go, so each file still needs a look to see what it still uses. The existing tests should pass unchanged.